The up and down buttons for transformation steps each carry their own copy of the "save changes?" prompt. When the open step has unsaved edits, each handler asks whether to save them. Yes saves the step and the move goes ahead, No moves without saving, and Cancel stops the move. Because the two copies are identical, any fix or wording change has to be made twice and the two can drift apart. I want one shared place for this prompt, with the visible behaviour of both buttons staying exactly as it is now.

Today btn_stepup_Click and the matching down handler each open with the same block. If ChangesExists is true, they show a MessageBox using the localized "CONF_SaveTransformationChanges" text and "CONF_SaveChanges" caption with YesNoCancel buttons. On Cancel they return early, and on Yes they call SaveCurrentStep. Only then do they call Converter.MoveDown or Converter.MoveUp on the current step's Order, followed by OnSave. The two copies match line for line, and that duplication is the whole problem. I add nothing new to the behaviour.

I'll pull the block into a private helper, AskToSaveChanges, that returns a bool. It returns false only when the user cancels. The No case and the case where nothing has changed both return true, and the Yes case saves before returning true. A bool result suits these callers because each one only needs to know whether to stop. Returning the DialogResult would push the Yes/No/Cancel interpretation back into every caller, which is what I'm trying to get rid of. I'll keep the call inside each handler's existing try block, so an exception from SaveCurrentStep still reaches the same handler as before. The comments explaining the inverted MoveDown/MoveUp pairing stay where they are. Other handlers in the file probably have similar prompts, for example around step selection or the SaveCurrentStep call just above. They are worth checking, but I'm only changing the two move buttons here.

A test should confirm the behaviour is identical for both buttons. With no changes, no dialog appears and the step moves. On Cancel, nothing is saved and nothing moves. On No, the step moves without SaveCurrentStep being called. On Yes, the save happens before the move.